The progress presenter for reports is hard to read because its names don't match what they hold or handle. The dialog field is called Properties, the report it listens to is called IO, and the four event handlers have names like Properties_DataRequested and Properties_ChangedAll. None of these relate to the Generated, Saved, Closed and Printed events they are wired to. Anyone tracing why a progress dialog opens, advances or closes has to map each handler back by hand. The fields and handlers should be named after what they are, and behaviour must not change at all.

The presenter keeps two private fields. Properties holds the ProgressDialog, which is null except during a report run. IO holds the ReportBase passed to the constructor. The constructor subscribes four handlers. On Generated, Properties_DataRequested builds a dialog from the event's int value, shows it and zeroes the bar. On Saved, Properties_PacketAdded advances the dialog if there is one. On Closed, Properties_ValueRead closes the dialog if present and then nulls the field. On Printed, Properties_ChangedAll shows a warning with the error text, owned by the main form. The names describe none of this, and the class comment already talks about "Generated" and "Closed", so the code and its documentation disagree.

My plan is a straight rename. The fields become progressDialog and report. Each handler becomes Report_ plus its event name: Report_Generated, Report_Saved, Report_Closed and Report_Printed. That follows the usual source_event handler convention and lines up with the Add* calls in the constructor. I could add XML docs to each handler and keep the old names, but the names would still mislead at every call site. I won't restructure anything either. The null checks, the reset after Show, and the clearing of the field after Close all stay exactly as they are. The existing comments already describe that ordering and still apply.

Everything renamed is private and referenced only inside this class, so no other file needs to change. I still want a quick search for reflection or string-based hookups using the old names, though that is unlikely. The report field is assigned but apparently never read in the shown code. I'll keep it rather than drop it, since removing it is outside the scope of a rename.

Tests should confirm nothing moved. A Saved or Closed event before any Generated does nothing. Generated shows a dialog at zero. Saved advances it. Closed closes it, and a later Saved has no effect. Printed shows the warning and leaves the dialog open.